The case window's three text-piece buttons (notice items, penalty opinion, violation facts) pass the case's plain property names (GZSX, CFYJNR, WFSS) as the field to edit. They should instead pass the hidden field names the pieces are meant to be keyed by, so each piece is tied to its own field.

Today each handler opens a sub-template form for FLOW_CODE / MENU_CODE with docObj set to Record. FieldName is the bare property name, GZSX, CFYJNR or WFSS. I am switching these to GZSX_FIELD, CFYJJNR_FIELD and WFSS_FIELD. FlowCode, MenuCode and docObj stay as they are, and each dialog still opens modally. The second name also gains an extra J, and I should check that this spelling matches whatever is meant to define it.

The risk is in how the piece window uses FieldName. In its Load it reads the case's property of that name. InspectionBasicInfo has no GZSX_FIELD property, so the Load fails and the SubTemplateForm is disposed. Record.GZSX stays null.

The test should record this exactly. Clicking btnNoticeTemplate_Click throws, and the inner exception is an ObjectDisposedException naming SubTemplateForm. GZSX remains unset. Before treating that as acceptable, I still need to look at how the model and the form resolve these names. I also need to check the other two buttons, which probably hit the same path.